In dice games with three or more players, the next cycle can open with the wrong player once someone has been knocked out. The stored start index counts positions among all players, including those out of dice. The turn order treats it as a position among only the players who still have dice. After a knockout the two no longer line up. What should happen is that the cycle opens with the first player, going round from the stored position, who still has dice. The tests should also be able to set up a game with more than two players to cover this.

Today the turn calculation in DiceFlow reads DiceInt.StartPlayerIndex and wraps the current step around the players still in the game: (step + index) % _remainingPlayerCount. The comment there notes that this throws on division by zero if none remain. The result is used as a position in _remainingPlayerIds. Prep and Results, though, probably store the start index as a position in FlowController.instance.GetPlayers(), which is the full list, knocked-out players included.

That mismatch is the cause. With two players, one knockout ends the game, so the two index spaces never disagree in a way that matters. With three, the full list and the remaining list drift apart as soon as one player is out. Depending on who dropped out and what Results stored, the modulo can land on a different player than "the next one round the table who still has dice."

I want to translate the index rather than change what gets stored. I start at the stored position in the full player list and walk forward, wrapping with % players.Count. The first player whose id is in _remainingPlayerIds gives the index into the remaining list, and the existing step arithmetic then runs on that. I could instead make Prep and Results store a remaining-list index. But the full-list position is what they already write and what other readers probably expect, so fixing the one consumer is narrower.

The edge cases come next. The walk is bounded by players.Count iterations, so it cannot spin. It only runs when index >= 0, so a negative value passes through untouched to the old arithmetic. If nobody in the full list is still remaining, the loop ends without a match. The later modulo by _remainingPlayerCount then behaves as before, including the division-by-zero case the comment already describes. A stored index that points at a player who still has dice maps straight to that player's place in the remaining list.

The test side needs a Start helper that is not hard-wired to two players. Right now it takes first and second names, writes InGamePlayerCount as 2, and writes die amounts for Ann and Bob specifically. I am changing it to take the start index, the dice count and then any number of names. It builds the key list in a loop: a name at each position and a DieAmount per player keyed by PlayerNameToHash of that name, alongside the shared settings. The existing two-player calls just need their arguments reordered.

The new test should pin down the knockout case concretely. Ann is local and leads; Bob and Cat are offline. There is one die each and the start index is 2, so Cat opens. Ann rolls, the driver forces rolls for the other two, then forces Cat's wager. Ann accuses, waits, and presses "Continue for them". After the next rolls, the screen should show Cat as "Out of dice" with a total of 0. It should show Ann's "Your Opening Wager", because she is the player after Cat who still has dice, and there should be no "Force Wager" offered for anyone else. No exceptions should have been recorded.